When skill 0600 fails its life-count or target-selection condition and the player log is recorded, the failure marker ends up in the first-target slot instead of the extra-target slot. Replays and log readers then see a wrong first target. The marker belongs in the extra-target slot.

In the failure branch under PlayLog.Instance.IsPlayPlayerLog, the code sets PlayLogInfo.Param at SKILL_PARAM_0600.SELECT_CHARACTER_INDEX to -1 before calling AddLog. The Japanese note says this records that the life count or selection target did not meet the condition. Writing -1 into the first-target index overwrites the first choice the player already made. The log then claims no first target was picked and leaves the extra-target slot unset. The comment above the assignment states the same mistaken intent.

The fix writes -1 to SELECT_ONE_MORE_CHARA_INDEX and corrects the comment so both describe the extra-target slot. I still need to check how the replay or log-reading side handles -1 in each slot, to confirm it expects the marker in the extra slot. A test should run a failing condition with logging on. It should then assert that the first-target param keeps its value and the extra-target param is -1.